Several combat numbers come out wrong. A buffed enemy's speed lowers its own chance to hit instead of raising it. When an enemy attacks the whole party, every hero's block charge and damage-halving effect are read from the first hero's status slot, so only that hero's buffs count, and they protect everyone. Player elemental resistance against light, fire and psi does nothing unless it reaches 100. Single-target spells drop the fractional part of their multiplier, while party-wide spells keep it. I want all four to behave as intended so fights are balanced and buffs mean something.

In ChanceToHit the formula is 85 + 0.8 × (enemy.spd − (player.spd + player adjustment) − enemy adjustment). The enemy's speed buff from AdjustEnemyStats(enemy, 3) is subtracted, so a faster-buffed enemy hits less often, which contradicts the comment directly above it: a faster enemy should raise its own chance. The fix is to add the enemy adjustment to enemy.spd and subtract the player's total. With no buffs the result is unchanged, so the comment's example of enemy spd 30 against player spd 20 giving 93 still holds. The clamp between 10 and 95 stays as it is.

The party-wide enemy attack loops over turn.party.players but calls turn.GetStatusEffect(0) for both the block check (effect 9) and the halving check (effect 13). That means the first hero's block charges are spent on behalf of every living hero, and a hero who blocked gets nothing unless they are in slot 0. I plan to index by turn.party.players[i].id − 1, which is probably how hero ids map onto status slots elsewhere, since ids look 1-based. This needs a look at the single-target path and at wherever effects get applied, to confirm the mapping rather than assume it. Using the loop index i would be simpler, but it breaks if the party order ever differs from the status slot order, and the id is the stable handle. I am leaving the halving order after the resistance cut alone, because the comment records that ordering as the reverse of AttackSingle, and that ordering is not part of this fix.

AdjustDamageFromPlayerResistance computes ((resist + bonus) / 100) * damage in ints. For any resistance below 100 the factor truncates to 0, so resistance has no effect, and at 100 or more it jumps straight to removing whole multiples of the damage. Multiplying by damage first and dividing by 100 afterwards turns it into a real percentage. The bonus under effect 12 (rLight / 2 and the fire and psi equivalents) feeds into the same sum, so it now matters too. I will update the light branch's comment, which currently describes the truncation as intended. Values are small enough that the intermediate product should not overflow. A negative resistance would give a negative reduction and so extra damage, and truncation toward zero applies there too, so it is worth checking whether any gear can produce one.

In the single-target branch of the magic attack, GetMultiplier() is cast to int before it multiplies player.wis, so a 1.5× spell acts like 1×. The party-wide branch multiplies first and truncates only after that. Removing the inner cast lets the whole expression stay float until the outer (int) after hitAdjustment. The two paths still differ in where they truncate: the party-wide one casts wis × multiplier before subtracting wis and again after the roll. So I am rewording both comments to describe that accurately rather than claiming they now match.

Nothing outside this file should need to change, because signatures and return types are unchanged. Balance will shift noticeably, since resistances suddenly work and fractional spells hit harder, so encounter tuning probably deserves a pass afterwards.

Tests should pin down the following. Hit rate rises when the enemy speed buff rises and falls when the player buff rises, and the no-buff case gives 93. In a party-wide attack, only the targeted hero's own block charge is consumed, and halving applies only to heroes who carry effect 13. A resistance of 50 cuts 100 damage to 50, and 0 leaves it unchanged. A 1.5 multiplier on a single target yields more damage than 1.0 for the same wis and a fixed roll.